Product detection throws when a product's version key in the registry lacks its path value, because the missing value is converted to a string. That aborts detection instead of simply skipping the incomplete entry. The wanted outcome is that such versions are not counted and detection continues.

Right now, inside the loop over version subkeys, I open registryKey3 and immediately call ToString on the result of GetValue for the path name. When that value is absent, GetValue returns null and the call throws. That happens before registryKey3.Close is reached, so the key is left open and the rest of the loop never runs. A single half-written install entry can therefore stop detection of every later product. The companion fix reads the parent key's default value with an empty-string default. I can't reuse that approach here, because an empty path would still be concatenated with the file suffix and passed to File.Exists. That would probe a relative location instead of plainly skipping the entry.

So I keep the raw object, convert it only when it isn't null, and add a null check in front of the File.Exists condition. Close still runs either way. Because later verified products overwrite the active one, skipping an entry only means it never becomes active. Tests should cover a version key with no path value and confirm that no exception occurs and that a later valid version is still selected.